The Supernova game-server client code puts every opening brace on its own line: namespaces, classes, methods, properties, if/while/switch blocks, try/catch and object initializers. The same is true of the game-driver navigation code. The project's convention is to keep the opening brace at the end of the line that opens the block, and to write else on the same line as the closing brace before it. These files should follow that convention so that they read like the rest of the code and later changes produce clean, small diffs. Nothing about how the client behaves should change.

SupernovaService sends JSON requests over HTTP on worker threads. It queues each answer and runs the queued answers in SynchronizeThreads. HandleResponse deserializes the answer body or sends the failure through ReadError and HandleError, which route timeouts, 401, 409, 412 and 503 to their hooks. Every block in the file but Destroy's empty while loop is written with its opening brace on a line of its own. That covers the namespace, the class, the constructor, the two public request methods, Send, SynchronizeThreads, Destroy, Reset and the error-handling methods, along with their inner if, while, try and catch blocks and the SupernovaError object initializer in ReadError. The sibling files in the same namespace use that layout too: SupernovaResponse, SupernovaResponseData, SupernovaRestClient, SupernovaError, UpdateHandler and ServerTime. So does GameDriverController, which has a split "}" / "else" pair.

The need is consistency, not a defect. The convention we want puts the opening brace at the end of the declaration or condition line. These files are probably among the few that still differ, and every edit to them either mixes styles or drags in reformatting noise. Doing the whole group in one pass keeps the logic changes that come later easy to review.

I am going to move braces and touch nothing else. That means no renaming, no reordering, no changes to conditions, and no adding or removing of braces around single-statement bodies. For example, the "if (_destroyed) return;" in Send and the unbraced "if (OnAfterResponse != null)" stay as they are. Rewriting the code more broadly would be tempting, because HandleError's chain of status checks could become a switch. But that would mix a behavioural review into a pure layout change, so I leave it alone. The doc comments stay word for word as well.

A few spots need care. In this file the try/catch pairs keep catch on its own line after the closing brace of the try; only the brace after the catch clause moves up. That is different from GameDriverController, where I cuddle else onto the closing brace as "} else {". I will keep each file consistent with how it treats those keywords rather than forcing one rule on catch. The empty "catch (JsonException)" block in ReadError keeps its empty body, now as an opening brace on the catch line with the closing brace below. Destroy's "while (_answers.TryDequeue(out dropped)) { }" is already on one line and stays. The object initializer "new SupernovaError {" gets the same treatment as the blocks. ServerTime's property getters are handled the same way: "get { ... }" stays on one line, and the multi-line DayTimeLeft getter has its braces moved up.

Other files beyond these change in the same way. I have to check that none of them contains a brace inside a string literal or comment that a mechanical pass could touch. I also need to check that preprocessor regions and attribute lines such as [JsonProperty] stay where they are. The using directives at the top of each file stay unchanged.

No test can observe a layout change, so the check is that the project still compiles and the existing tests of the client pass unchanged. The tests that matter cover the error routing in HandleError, deserialization in HandleResponse, the Date header feeding ServerTime, and the drop-on-Destroy behaviour. A reviewer can diff the files with whitespace ignored to confirm that only brace placement moved.